Test helper OnOwnThread waits forever for the test's STA thread. If a test hangs, for example because a form stays open and the message loop never exits, the whole test run stalls with no failure reported. A stuck test should fail in bounded time with a clear message.

OnOwnThread starts an STA thread that runs the body, catches any exception into failure, then calls thread.Join() with no timeout and rethrows the captured exception. A test that starts My.MyProject.Application.Run and never ends its message loop blocks Join indefinitely. That happens when a form outlives the test, such as Dialog1 or another window still open after only Form1 is closed. I want Join with a one-minute limit, asserted true with a message saying the test was still running after a minute. I also need to mark the thread IsBackground, because otherwise the leftover foreground thread would probably keep the test process alive after the failure is reported.

On the test side, the StartTests idle handler should close every form in Application.OpenForms rather than only Form1, copying the collection to an array first since closing forms changes it. A test should show that a normal start-up run returns well inside the limit. The exception rethrow path stays as it is.